When a sales invoice is pulled from the server during a conference search, its items are never kept locally. If the same invoice comes back in a later search, it is treated as brand new, so the quantities already counted for it are not carried forward. Invoices already stored by an earlier search should resume with their kept counts. New invoices should have their items saved locally, so the conference can continue across searches.

Right now the loop over `notas` inserts every server invoice into `notas_saida` with temporaria 'TRUE', building the SQL by concatenating values passed through `EscapaSql`. The block that runs after a successful insert is empty, so nothing goes into `itens_notas_saida`. Nothing checks whether the invoice's `numero` is already stored. A repeat search probably writes a second header row and leaves no local item rows to continue from.

I want to check `notas_saida` by `numero` first. If the row exists, I load the items from local storage with `BuscaItensNotaLocal` and skip the insert. Dropping and re-inserting the invoice would be simpler, but it would throw away the counts. For new invoices, after a successful header insert, I write each item's ean and qtde with the invoice number. The new statements use `SQLiteParameter` instead of concatenated text, which means importing System.Data.SQLite. I still need to confirm that `ExecuteQuery` with a Hashtable returns true when a row is found, and what `BuscaItensNotaLocal` fills in. If the header insert fails, no items are written.

A test should search, count something, search again, and assert that the count survives and that there is only one header row. It should also assert that the item rows exist after the first search.